Several things go wrong when EQ settings are saved or imported and applied to devices. Selecting something with no EQ model behind it, such as an empty group, still brings up the "save the EQ settings?" prompt even though there is nothing to save. Closing the loading window after an import has finished can throw an error. One offline device stops the import for every device after it. The success message appears even when sends to some devices failed. The device gain is never sent. Users need an import that reaches every online device and reports failures honestly.

Today, the save prompt is built and shown no matter what `curEQModel` holds. For a selection without an EQ model, such as an empty group, the user is asked to save settings that do not exist. The fix is to return early when `curEQModel` is null, just before the prompt text is set. Anything the earlier code in that method does before this point still runs as it does now.

The loading flow creates a `CancellationTokenSource` and hooks `sysLoading.Closed` to `cts.Cancel()`. The background task disposes that source in its `finally` once the whole load ends. The existing comment already admits the problem: if the window closes after that, `Cancel` runs on a disposed source and throws `ObjectDisposedException` on the UI thread. I could stop disposing the source, or unhook the handler from the background thread. Both options add lifetime or threading questions. The smaller change is to catch `ObjectDisposedException` inside the handler, because after the load ends there is nothing left to cancel anyway. I will reword the `finally` comment to match.

In the send loop, `!targetDevice.bOnline` and the cancellation check share one `break`. A single offline device therefore ends the import for every device after it. I will split the two. Cancellation still breaks. An offline device uses `continue`, so the devices after it are still sent. Send exceptions are swallowed silently now, and the final message always says success. I will count failures in `nFailedCount` and report "could not be applied to N device(s)" when the count is above zero. Offline skips are not counted as failures, which seems right, since nothing was attempted for them. After a cancel, the message call still runs, but the loading window is already closed, so that case needs no special text. One edge needs a look: if a delay inside the try block observes the token, a cancel there would land in the catch and count as a failure. The loop breaks at the next check, and the window is gone, so this probably does no harm.

The per-device apply sequence sends the delay (0x56 on OUTPUT1), then mute, but never the gain, so an imported gain never reaches the device. I will insert the gain command after the delay, with the same 5 ms pause as its neighbours. It uses `ConvertTCPGainToCmdData(targetDevice.nGain)` and packet type OUTPUT1 with command 0x05. The order of the commands around it stays unchanged. I should check that `nGain` is filled when the configuration is loaded.

A test should check five things. First, no save prompt appears when `curEQModel` is null. Second, closing the loading window after the load finishes raises nothing. Third, with an offline device in the middle of the list, the devices after it still receive commands. Fourth, a thrown send produces the failure message with the correct count, while a clean run keeps the success text. Fifth, each device receives a 0x05 gain frame between the delay and mute frames.